The scrolling list's slide-after-release momentum is timed only to whole seconds, so a flick can decay unevenly depending on when in a second the finger lifts. The glide should follow the real time elapsed since the drag ended.

Right now `ScrollingScript` stores the moment a drag ends in `timeTouchPhaseEnded` as an int, filled with `(int)Time.time`. That cast drops everything after the decimal point, so the recorded release time can be up to almost a full second earlier than the real one. The slidy behaviour probably measures elapsed time against this value to wind down `scrollVelocity`. If so, the glide starts as though part of it has already passed, and how much depends on where inside a second the finger lifted. Two identical flicks can then slide by different amounts.

The simplest fix is to make the field a float and store `Time.time` as it is. I'd rather do that than round, or keep an int scaled to milliseconds, because `Time.time` is already a float. Every place that reads `timeTouchPhaseEnded` still needs a look, in case one of them does integer arithmetic or comparisons that assumed the int type. A test should release a drag partway through a second and check that the time elapsed since release begins near zero. It should also check that the slide distance no longer depends on that fraction of a second.